Exporting coordinates from the job menu fails on a job where no road has been selected, even though a road is not needed for a coordinate export. The export should write the file whether or not a road is selected. Jobs without roads are a normal case.

Today, opening a job sets up the connection, the `JobInfo` and the log writer, but `m_DataCenter.Horizontal` stays null until a road is picked. Across the code, null means "no road selected". The export path passes the selected road on to the form, and probably dereferences it there. That is why the existing export test had to set `dc.Horizontal = new DbHorizontal()` itself before exporting. I could add null guards to every consumer, but that leaves a trap for the next one. Instead, I set `Horizontal` to an empty `DbHorizontal` when the job opens. I treat `HorizontalID` 0 as "no road selected", which assumes real roads never have ID 0. That is probably true for database IDs, but I should confirm it. Null then means only "no job open", and I update the doc comment on the property to say so.

Every `Horizontal != null` or `== null` road check has to become an ID check. This covers the check in this file, `SetupCoordData`, `XSecRoad`, the as-built and naming logic in the point editor, and the `XSections` lookup and insert. One caller may run before any job is open, so it keeps the null check and adds the ID check. I also drop the workaround from the existing test. A new test opens a job with no road and runs the export from the menu. It must get `DialogResult.OK` and exactly one CSV file.